In the shop export client, the generic `Send<T>` request helper names its second argument `method`. That name is easy to mistake for an HTTP verb or a C# method. The parameter name should say plainly that it is the remote web API method sent to `/webapi`, so callers pass the right value.

Right now `Send<T>(Input dane, string method, object parameters = null)` builds a form-urlencoded request to `/webapi` with the token header. It forwards `method` as the "method" form field. Nearby there is HTTP plumbing such as ContentType and Path, so the bare name `method` reads like a verb. It does not read like the API operation name it really is. I'll rename the parameter to `ApiMethodName`, the same style as `ApiKey` on `Input`, and use it in the `AddParam("method", …)` call. The wire field name "method" stays the same, because the remote API expects it.

Positional callers are unaffected. Any caller that uses a named argument `method:` will stop compiling and needs updating, so I still need to search the project for those. The XML doc comment does not mention the parameter, so it needs no edit. Behaviour stays the same, and a test only needs to check that the form field "method" still carries the value passed in.